The admin endpoint that clears old queue sessions has terse local names (dt, dtn, rMessage) that hide what each value means. Rename them so the handler reads clearly: the date filter, the cutoff for old sessions, and the returned message. Behaviour must not change.

This handler runs under the BasicAdmin minimum-role wrapper. It reads an optional "dateFilter" query parameter as a UTC date and falls back to one day before now. It reads "queueId" with a default of -1, passes both to AdminData.Instance.ClearOldSessions, and returns JSON with success true and the message. The logic is fine. The trouble is the locals: dt, dtn and rMessage say nothing about what they hold. So I am only renaming. dtn becomes dateFilter, matching the query key. dt becomes olderThan, since it is the cutoff for sessions to clear. rMessage becomes message, which also lines up with the JSON property it fills.

I am leaving queueID alone, along with the separate declarations and the control flow, so the change stays a pure rename. The query keys, the one-day default, the -1 fallback and the response shape all stay the same, so clients notice nothing. Any existing test of the endpoint should pass unchanged.